Two outcome string properties in Strings have names that no longer match the text they hold. OutcomeDiskMarkerStands returns "Readable", and OutcomeNeverCompletedFailedRecorded returns "Readable, but the job recorded it as failed". The misleading names confuse anyone who reads or edits the outcome logic. They should be renamed to say what they show.

In Strings, OutcomeDiskMarkerStands returns "Readable" and OutcomeNeverCompletedFailedRecorded returns "Readable, but the job recorded it as failed". The second name suggests a point that never completed. In BackupChainAnalyzer, though, it is picked only in the fallthrough arm, after the Damaged and NeverWritten statuses have taken report.OutcomeText. It applies when JobRecordedAsFailed is true. So both names describe a readable file, and "disk marker" and "never completed" say nothing true about it. I am renaming them to OutcomeReadable and OutcomeReadableRecordedFailed. I am not changing the text, because the displayed output is correct and only the names are wrong.

These are static properties, so any caller that uses the old names stops compiling. I still need to search the project for other references beyond the analyzer's switch. A rename changes no behaviour. A test should check that the fallthrough arm still gives "Readable" when JobRecordedAsFailed is false or null, and gives the failed-recorded text when it is true.